The button callbacks in the field editor controller name their single `Button` parameter `arg0`. The name carries no meaning and reads like an unedited placeholder. This affects the exchange-files yes/no handlers, clear, browse, play, overwrite-exchange yes/no, estimate score and fill empty cells. Anyone reading or extending these listeners has to work out what the argument is. The parameter should have a descriptive name that says it is the button that was pressed. Nothing about how the editor behaves should change, and every listener keeps its current signature type.

Each of these private listeners in `FieldEditorController` takes a `Button` and mostly ignores it. `ExchangeFilesYes` calls `ExchangeDataBetweenFiles` with the two filenames from `guiVM`. `ExchangeFilesNo` deactivates the exchange dialog. `ClearButtonEventListener` calls `ClearLevel`, and `BrowseButtonEventListener` builds the file selection. The others check goals before test play, close or act on the overwrite dialog, estimate a score, or fill empty cells. In every one the parameter is called `arg0`, which tells the reader nothing. I want the name to describe what the argument is, so I'm renaming it to `button` throughout.

A parameter name in C# is not part of the delegate type. Whatever registers these methods as callbacks keeps working unchanged. That code probably hands them over as method groups, but I should still check how they are wired up. The one risk is a named-argument call such as `arg0: x` somewhere. That is unlikely for private methods, but a quick search in this file will confirm there is none. I also need to check that no method body refers to `arg0` or already declares a local called `button`. If a body did declare one, the rename would clash and stop the file compiling.

I'm deliberately leaving the methods in place rather than switching to a discard or turning them into lambdas. Changing the signatures or how they are registered would widen a purely cosmetic change. Some nearby methods use tabs and others use spaces, and I'm leaving that mixed indentation alone for the same reason. Nothing needs a behavioural test. A successful build, plus a quick check that the editor buttons still respond, covers it.